Several identifiers in the codebase are misspelled. One example is the private constant for the player-to-chat PlayerPrefs key, which is spelled "PLAYRE". Chat and settings handlers have misspellings too ("Recieve", "Sensivity"). These make the code harder to search and read. The names should be spelled correctly without changing any behavior or stored data.

In PersistentData, the PlayerToChat property reads and writes PlayerPrefs through a private const named PLAYRE_TO_CHAT. Its value is "PlayerToContact". Only the identifier is wrong. I will rename the constant to PLAYER_TO_CHAT and update the getter and setter. The string value must stay exactly "PlayerToContact". If I also "tidied" it to something like "PlayerToChat", existing saved preferences would quietly stop being found. Because the constant is private, nothing outside this class can reference it.

The same cleanup covers two private handlers. In PlayerUIManager, OnChatMessageRecieve becomes OnChatMessageReceive, and both the AddListener and RemoveListener calls must be updated. In SettingsUIView, OnSensivityValueChanged becomes OnSensitivityValueChanged, again in both places. I am not renaming ChatServerManager's OnRecieveTextEvent for now, because that is a public member and probably has wider callers that still need a look. A quick check that PlayerToChat still round-trips a stored value would pin down that the key did not change.